The RSS import data code in the LanraVex Gallery module misbehaves in three places. The feed-exists check reports a feed as missing when more than one matching row exists. Reading the schedule ID fails when the column does not come back as a string. Saving an RSS import never returns the new or updated RssID to the caller. All three should give correct results so duplicate checks, scheduling and follow-up saves work.

The existence check runs a COUNT(*) and compares the result to exactly one. Zero matches give false, which is right, but two or more matching rows also give false, so duplicate feeds look as if they do not exist. That probably makes the problem worse by letting more duplicates be added. The question is whether any row exists, so I compare the count with greater than zero. The schedule lookup does a hard cast of dr["ScheduleID"] to string before Int32.TryParse. If the column is an int, or is DBNull, the cast throws instead of letting TryParse fail quietly. Convert.ToString handles an int, a string and DBNull (which becomes an empty string that TryParse rejects), so the existing fallback still applies. I should still check what type the column really has.

The ADDUPDATE call declares a local @RssID in the batch and passes it without OUTPUT. That local is separate from any @RssID parameter the caller sets, and the procedure's value is never written back, so the closing SELECT returns an unset value. I drop the DECLARE and pass @RssID OUTPUT so the command parameter goes in and the procedure's value comes back. I still need to check that @RssID is added to cmd.Parameters and that the procedure declares it as OUTPUT. Tests should cover a count of two returning true, a count of zero returning false, an int or null ScheduleID, and a save that returns the RssID.